The routine that fills the Memo column on stock_10002 for TypeId '3' entries misbehaves when it is called repeatedly. Once the Memo column exists, the schema step fails on later calls. Each batch of 15 can also pick entries that have no matching main and form records, so those entries end up marked done with no memo filled. On top of that, the batch seems to run one extra time per call. The routine should be safe to re-run, spend its batches only on entries that can get a memo, and process a single batch per call, so the reported progress count stays accurate.

Right now, when the ncversion Name matches TableNameDefine.StockCreate.sqlmenber, the method runs a bare ALTER TABLE that adds [Memo] varchar(1000). The first call adds the column. Every later call tries to add it again, and SQL Server rejects adding a column that already exists. My fix is to wrap the ALTER in an `if col_length('dbo.stock_10002','Memo') is null` guard, so the whole thing stays one statement that ExecuteSql can run. I prefer that to a separate existence query in C#, because the schema check then stays in the same round trip. I keep the sqlmenber name condition as it is.

The batch takes the top 15 EntryIds with TypeId '3' and byte1 null. According to the comments, the memo update left-joins emform10002, so an entry with no match keeps a null memo, yet the later update still sets byte1 to 1. Those entries count as processed with no memo, and they take up slots in the batch. I'll limit the selection to entries whose OrderCode is among the Memcode values of emmain10002 inner-joined to emform10002 on ficheno and formname = name. One edge case: entries that never match now keep byte1 null forever and never reach the count of byte1='1'. Callers that compare that count against the total probably need a look.

Near the end, stock.Query(_comandText) runs the batch text again just before the count query. Before I remove it, I need to confirm that strsql is already executed in the part of the method between these two points. If it isn't, removing the call would stop all processing. A test should check three things: a second call with Memo already present does not fail, unmatched entries stay untouched, and each call raises the byte1 count by at most 15.